In the mail handler, the method that fills a mail entry has a local item-table variable named `mailItem`, the same name as the method's parameter for the mail UI item. Today a comment has to warn readers that the two are different things. The clash should be gone so the code reads plainly and nobody confuses the item table entry with the mail UI entry.

In this method, a local `ClientLogic.Table.NFlyweight.NItem.Item.BinaryFlyweight mailItem` is declared before the attach-type switch. In case 6 it is filled from `BinaryContainer.SearchIndex((int)attachKey)`, and when it is not null its `Language` becomes `attachTypeValue`. Further down, `mailItem.TextTitle` and `mailItem.TextMessage` are set. Per the comment there, those calls refer to the parameter, which is a different object. Having two things share one name in one method is confusing. In C# a local whose name matches a parameter in the same method scope probably doesn't even compile, so this should be fixed properly rather than left to a comment.

I'm renaming the local to `attachItem`, since it describes the attachment's item. The parameter keeps its name, so callers don't change. I considered renaming the parameter instead, but the local is the narrower one, used only in case 6, and the parameter is what the rest of the method's UI code uses. With the clash gone, the explanatory comment is no longer needed and comes out. Behaviour should stay the same. A check should confirm that an attach type 6 mail still shows the item's language name and that the title and message still land on the mail UI entry.